The checks on the nullable filter flags NonBusinessHours and OnlyLastLogons in the DC logon event queries are written in a roundabout way. Each one combines GetValueOrDefault() with HasValue. The meaning is simple: the flag counts only when it is set and true. But the redundant form makes readers stop and wonder whether null and false are treated differently. Please make these checks state that intent directly and consistently in every place they appear, with no change to which queries or filters run for true, false or null.

Today every check on these nullable booleans is written as a conjunction of GetValueOrDefault() and HasValue. This covers NonBusinessHours when building the grouped SQL string, OnlyLastLogons in both the paged fetch and the count path, and NonBusinessHours in the two Where filters. The HasValue part adds nothing. GetValueOrDefault() already returns false for null, so the expression is true only when the value is present and true. The nearby comments already describe the rule that way: only a true flag filters, and null and false both fall back to the unfiltered form. The code is just noisier than the rule.

I'll replace each occurrence with a lifted comparison, flag == true. In C# that is false for null, false for false, and true only for true, which matches the current truth table exactly. I could use GetValueOrDefault() alone, which would also be equivalent. But == true reads closest to the comments, and it is a common idiom for nullable bools. The inner lambdas that compare x.NonBusinessHours == filter.NonBusinessHours stay as they are. They only run once the flag is known to be true, so they effectively compare against true.

All five sites need the same edit so the count and paged paths keep agreeing, as one comment requires. A test should pin down the three cases for each flag. With null and with false, the unfiltered statement is used and no NonBusinessHours filter is applied. With true, the grouped SQL that restricts to NonBusinessHours = 1 is used when there is a base query, and otherwise the Where filter applies. For OnlyLastLogons, the count and paged results should match for each of the three values.